The rules test that checks the error counts recorded in ERRORBASEINFO after running one check item depends on the row being stored under the code 'X1'. That coupling can probably make the lookup find nothing and fail for the wrong reason. The test should instead verify the recorded totals of 3 and 1.

The test opens a task with a single item, runs it, and asserts the result is "ROAD:2". It then reads F_ALLCOUNT and F_SAVECOUNT from ERRORBASEINFO, filtered on F_CHECKITEMCODE = 'X1', and takes Rows[0]. If the summary row is written under a different value in F_CHECKITEMCODE than the literal 'X1', the query returns no rows. Rows[0] then throws an index error before the real assertion about "3:1" ever runs. I still need to confirm what code the checker actually writes there.

Only one check item runs in this test, so the table should hold just its summary row. The simplest fix is to drop the filter rather than guess at or hard-code the stored code. The risk is leftover rows from earlier tests, which would make Rows[0] arbitrary. I need to check that the database starts fresh for each test. The assertion should keep pinning the total count at 3 and the saved count at 1.